When I open the Armory again after using the purchase screens, its buttons still show stale state. For example, the "WatchLeft" button does not show the current countdown. The Armory should show up-to-date button labels every time it opens, so players see the real time remaining.

The menu code that opens pane index 2 deactivates the current pane, sets `currentPainIndex = 2`, activates the new pane, shows `topBar` and sets `BackAction` to `PreviousPane`. Nothing there asks that pane's `ShopController` to refresh. Its button texts probably keep whatever they showed when last drawn, even after state elsewhere has changed them. The simplest fix is to call `ShopController.UpdateButtons()` on the pane right after activating it. I could instead make the controller refresh itself in `OnEnable` or on every frame. But an explicit call in the navigation path is easy to follow and does not depend on activation order. Whether `UpdateButtons` works when called right after `SetActive(true)` still needs a look.

The existing purchase-bar test should cover this. Before checking the bar, it taps "SelectNormal" and then "Back", probably to exercise the path whose state the Armory later shows. At the end it taps "Back", then "Armory", and asserts that "WatchLeft" text matches `^09:5[0-9]$`. That pins the label to a fresh countdown value, not a stale one.